Coverage checking for existing path reinforcements assumes the bars always extend to one fixed side of the path. That holds only for how PathReinPlacer grows them. When a path is flipped, for example for bottom Y, its bars lie on the other side. Zones the path really covers are then counted as uncovered, and duplicate paths get placed. Coverage should follow the side where the path's own bars actually lie.

Right now barsDir is just the path tangent crossed with the host normal, falling back to BasisZ if the host normal is missing. The coverage rectangle spans from zero up to the bar length along that vector. So the side is fixed by the path's drawing direction plus the host plane, not by where Revit actually put the bars. A flipped path gets its rectangle mirrored onto the wrong side. IsCoveredByPR_NoAnch_Asym then rejects zones it should accept.

The plan is not to guess from the flip flag or the layer. I'll read the geometry the way Recolors finds it. I'll go through the path's dependent RebarInSystem elements and take the first one with a bounding box in the view whose centre lies off the path line. If its centre is offset from origin along barsDir by more than 1e-6, I keep barsDir or negate it to match the sign. Boxes with no bounding box, or a centre on the path line, are skipped. If none qualify, the original direction stays. The doc comment needs updating so it no longer says the side is where PathReinPlacer grows the bars.

A test should place a bottom-Y path after bottom-X paths, then run placement again. The second run must add nothing, because the flipped path's coverage is now recognised.